The trace logging wrapper for database metadata has noisy, hard-to-read log calls. In the methods that log a "supports…" query (supportsSelectForUpdate through supportsTransactionIsolationLevel), the wrapped metadata object is cast to object inside the append chain before being written. The same redundant casts appear in sibling trace wrappers. I want these log lines to read plainly, with no change at all to what gets traced. Each call line should still begin with the wrapped object's string form, followed by the method name and its arguments. Results should still be printed as "=> value".

Every traced query in this wrapper first writes a call line and only then calls the inner driver. That order keeps the attempted call visible in the trace even when the inner call hangs or throws. The call line is built with a StringBuffer. It starts with this._inner, then ".methodName (", then any arguments, then ")". The inner driver's boolean answer is passed back unchanged and logged as "=> " plus the value. Today the first append is written as append(((object)(this._inner))). The double parentheses and the explicit cast make each of these lines longer and harder to scan, and the pattern repeats in supportsSelectForUpdate, supportsStatementPooling, supportsStoredFunctionsUsingCallSyntax, supportsStoredProcedures, the four subquery methods, supportsTableCorrelationNames and supportsTransactionIsolationLevel.

The cast only matters if it changes which append overload gets picked. _inner is probably declared as the metadata interface type, and that type is not a string, a char sequence, a StringBuffer, or a primitive. If so, the compiler already resolves append(_inner) to the object overload, and the cast does nothing. I should still confirm the declared type of _inner before relying on that. If it were something with a more specific append overload, dropping the cast would change the text written to the trace. That would break the guarantee the existing comment makes: the wrapped object is appended by its own string form so that several wrapped metadata objects can be told apart.

So I'm dropping the cast and leaving the rest alone. The other parts are the method-name literals, the "(" and ")" pieces, the "=> " result line, the try blocks, and the catch clauses that trace failures. In supportsTransactionIsolationLevel the level argument stays a raw int through append(arg0), so the number is still logged as the caller passed it. The comments above these calls describe what gets logged and when, not the cast, so they stay accurate. I'm not touching the attribute byte tables either.

The same cleanup is going into sibling wrappers that share the pattern. That covers the URL result appends, the Class arguments of isWrapperFor and unwrap, and the cast-to-object appends in the positioned-update and result-set queries. In a couple of those wrappers, isWrapperFor and unwrap also call through a cast of _inner to the Wrapper interface. Removing that cast only compiles if _inner's declared type already exposes those methods, so I need to check that for each file. Some comments in those files still talk about a cast to object, or about a cast to Wrapper that can fail outside the try block. They will need a look so they don't describe code that's gone.

For edge cases: a null _inner goes through the object overload either way and appends "null", so that output doesn't change. An _inner whose toString throws still throws before the try block, exactly as now, so nothing about failure tracing moves. Where a Class argument or a URL result is null, the object overload still writes "null", provided overload resolution lands where I expect.

A test should pin down the exact trace text, not just that the code compiles. Use a stub metadata object with a distinctive toString. Call, for example, supportsStoredProcedures and supportsTransactionIsolationLevel with a known level. Assert that the tracer receives the stub's string form followed by ".supportsStoredProcedures ()", and likewise the level followed by ")" for the other call. Then assert a "=> " line carrying the stubbed boolean. A second case with a stub that throws should show the call line is still written before the failure is traced.